The command classes in the test case view models are full of redundant casts: upcasts to ViewModel or object, casts of null arguments to EntityId, ConversationData or IEnumerable<ViewModel>, and casts of new PredicateCondition or CombinedCondition objects to ConditionBase. They make simple code such as building requirement filters or linking selected system requirements hard to read and review. I want these casts gone wherever the compiler does not need them, with no change in behavior. Filters, links, saved settings and dialog handling must work exactly as they do now.

The requirement-linking command builds a query browser view model, two filters for the requirement browser, and a handler that turns the dialog's selected system requirements into TestCaseVerifyReqRshp items. Almost every line carries an explicit cast. queryBrowserInfoModel is cast to ViewModel before InitNew, and the null passed to InitNew is cast to EntityId. Each new PredicateCondition or CombinedCondition is cast to ConditionBase before it goes to Condition or AddSubCondition. contextViewModel is cast to ViewModel to read OwnerEntityId and EntityId, and item2 is cast to object before GetType and GetValue.

These casts do nothing. QueryBrowserInfoModel, TestCaseDialogModel and the other view models derive from ViewModel, and PredicateCondition and CombinedCondition derive from ConditionBase, so the implicit upcast to the parameter or property type happens anyway. Reflection's GetValue takes object, so item2 converts on its own. Taking the casts out leaves overload resolution and the emitted calls the same. The only risk is when a cast was choosing a member: an explicit interface implementation, a hidden member reached only through the base type, or an ambiguous null argument. So I look at each spot instead of stripping casts by pattern.

The null arguments are where that risk is real. InitNew(null) binds the same way only if ViewModel has a single InitNew that takes a reference type. I should check for overloads before dropping the EntityId cast. The same applies to the ExecuteOperation call in the sibling command. There I keep the (ViewModel)null on the fourth argument and drop the others, because that one may still be needed to resolve the overload. If the compiler reports ambiguity anywhere, the cast stays.

Some casts I leave alone even though they look noisy. The yield return (ViewModel)(object)... lines in the node-context commands and the (ViewModel)(object) in OpenFloatingPane are not touched in this pass. Whether they are truly redundant needs a separate look at those type relationships. The downcast of nodeContextViewModel to ShowNodeContextDialogModel is required and stays. The lambda that filters Entries on IsSelected reads the property directly on ShowNodeContextEntryViewModel, which is fine if that type inherits IsSelected without hiding it. I still need to confirm that no type in this area declares a new OwnerEntityId, EntityId or IsSelected with different behavior, because in that case the cast to ViewModel was changing which member was read.

The same cleanup applies to the sibling commands: the two node-context commands, the delete-link confirmation's string.Format argument, the check-in command's ExecuteOperation call, and the history entry command's QueryViewModel and OpenFloatingPane calls. Doing them together keeps the commands folder consistent. The reflection reads of Name, StereoTypeName and StereoTypeHierarchy are untouched and still throw if the selected type lacks those properties. The filter still keeps only SystemRequirementViewModel by full type name, and SaveSettings still gets the first linked requirement.

Behavior stays the same, so the tests are regression checks. The filters from GetFilters should have the same condition tree: the operators, the Negate flags, the owner entity id as the IsElementInPatternHierarchy param, and the ElementHasIdIn param. Linking a mix of selected elements should create relationships only for system requirements, with RequirementId, TestCaseId, name and stereotype fields filled in. A clean build with no new ambiguity errors does not confirm that removing the null casts kept each call bound to the same overload.